Swagger generation still fails with "Conflicting schemaIds" in two cases. One is when two types inside the same assembly share a short name, for example a nested class and a namespace-level class both called Detail. The other is when generic types are built from clashing arguments or clashing definitions, such as a framework Tuple and a local Tuple. Each such type needs its own stable schema ID so the document builds.

Today BuildConflictingIds groups types by short name. It prefixes each type with its assembly short name, or with the full assembly name with underscores when the short names repeat. Two types from the same assembly therefore still end up with the same key. Separately, the generic branch joins the arguments through ShortName and takes the base name from type.Name. So Tuple<framework CheckHealthResponseType>, Tuple<test CheckHealthResponseType> and a local nested Tuple<T> collapse into the same ID, even though each piece already has a distinct prefixed ID.

For the generic case I call Resolve on each argument and on the generic type definition, then strip the arity. That way the prefixed IDs carry through. For the same-assembly case I count how often each assembly name appears in the group. When a name appears more than once, I append type.FullName to the prefix, with '.' and '+' replaced by '_'. That covers both namespace and declaring-type differences. Appending FullName everywhere would be simpler, but it would churn the existing short IDs.

The test controller needs a response type that gathers these cases: a nested Detail next to a TaskServices.Detail, a nested Tuple<T>, and System.Tuple over both CheckHealthResponseType variants. The doc comments also have to stop saying that only different assemblies clash. The routing test should pin the exact resulting keys.